When a user picks a custom ("other") protein, the E1% extinction coefficient they enter is multiplied by 1000. Built-in proteins like BSA, IgG and lysozyme use their coefficients unscaled, so custom-protein concentrations come out badly off. The entered coefficient should be used as given.

Right now the analysis engine reads three custom-protein inputs, "e1000", "extcoef" and "mw", and multiplies each by 1000.0. The comment explains that missing inputs default to 1.0, so each product defaults to 1000. For the molar-extinction and molecular-weight values the scaling is probably meant to be there. But "extcoef" is an E1% coefficient, the same kind of number as the built-in constants bsa = 6.7, lgG = 13.7 and lysozyme = 26.4, which are used unscaled. Multiplying it by 1000 makes a custom protein's coefficient about a thousand times too large. That skews whatever is later divided or multiplied by it.

The fix is to stop scaling otherProteinE1 and to update the comment so it says only the scaled products default to 1000. I'm keeping the e1000 and mw scaling untouched because nothing here shows that it is wrong. One edge case: a missing "extcoef" now defaults to 1.0 instead of 1000, which changes the fallback result. I still need to check where otherProteinE1 is consumed, to be sure no downstream code divides by 1000 to compensate. A test should enter a custom protein with a given E1% and check that the result matches a built-in protein that has the same coefficient.